The hand-written Word interop interfaces such as ContentControls are embedded, type-equivalent declarations that must match Word's type names exactly and cannot be extended from other files. They should be ordinary COM interfaces that can be split across files, with `System` references that always resolve correctly.

ContentControls is declared with ComImport, its Guid and TypeIdentifier, as a plain interface deriving from IEnumerable. It pulls in `System` namespaces through unqualified using directives. TypeIdentifier makes the runtime treat it as an embedded copy of Word's type, matched by library GUID and full name. That freezes the name and namespace and rules out adding members elsewhere. Because the usings are unqualified, a `System` name nested under the Word namespace would probably hijack resolution. So I drop TypeIdentifier, keep ComImport and the same Guid, and make the interface partial so other files can add members. I also root every using at global::System.

This is not a one-file job. Bookmarks, Comments, InlineShapes, Cells, Rows, Tables and Shapes need the same treatment, and the enum attributes go too. Where a 1-based Int32 indexer is the default member, I name it "_Default" through IndexerName so it matches Word's property name rather than Item. I still need to check whether ContentControls has such an indexer. The DispId -4 enumerator with its custom marshaler should stay as it is. A test should pin down three things. ContentControls carries ComImport and the unchanged Guid but no TypeIdentifier. A second partial declaration compiles into the same type. Enumerating through GetEnumerator still works against Word.